Two problems need fixing. When timed auto-effect mode advances to the next effect, the effects grid should move its selection to that row, and it must do so from the UI thread, not the capture thread. Also, on Mono the tray colour settings should be saved with the values they hold, not as empty.

In timed mode, `_currentEffect` already advances to the expected effect; the existing test waits for it to become 5. The step probably runs on the capture thread, though, so whatever selects the matching row in `dgEffectos` either touches the grid off the UI thread or does not select it at all. I want the row selection marshalled onto the form's thread, probably with an Invoke. To test it, I hook `CurrentCellChanged` and note whether `form.InvokeRequired` is ever true inside the handler. Then I wait until `CurrentRow.Index` reaches 5 and assert the flag stayed false. That proves both that the row follows the effect and that it moved on the right thread.

The colour problem comes from how Mono saves settings. A setting that was only read, never assigned, gets written out as empty, so the sixteen tray colours, `LeftColor1` to `LeftColor8` and `RightColor1` to `RightColor8`, are lost on save. In the routine that copies form state into settings, I assign each colour its own current value in a loop from 1 to 8. This marks each one as set without changing it. The settings test then reloads a fresh `MySettings` and checks that `LeftColor1` and `RightColor8` come back as (255,192,192) and red, probably their defaults.